The comparer equality code in the MaxCreaseBindings wrapper uses long, generated-looking local names (NativeCreaseNodeComparerPtr, NativeCreaseNodeComparerPtr2) that make the logic hard to read and review. It should read like hand-written code, with no change in behaviour.

The equality check fetches two native pointers through mpComparer.Get() and otherComparer.mpComparer.Get(). It first compares their hashes via MarshalingHelper.HashComparer and sets Result to false when they differ. Otherwise it sets Result to whether MarshalingHelper.CompareComparers returns 0, and GC.KeepAlive(this) follows. The logic is fine. The trouble is the names: the suffix "2" says nothing about which side is which, so it is easy to swap arguments without noticing. I'll rename the locals to pComparer and pOtherComparer, which matches the otherComparer parameter and the p-prefix style for pointers.

This is a pure rename inside the unsafe block. The hash short-circuit, the argument order and the KeepAlive call all stay as they are. The same cleanup is happening in the property descriptor, where PropertyType_ becomes TValue, flags_ becomes flags and the flags field becomes mFlags, so the naming stays consistent across the bindings. No test should need to change.